The Dept downloader's Save method copies every loop item into a separate `obj` variable before inserting or updating it. That extra variable adds noise and does nothing. The loops should use the loop variable directly, matching the cleanup across the other downloaders, with identical insert/upsert behaviour.

Save takes a list of Dept rows and an isFirst flag. On a first load it calls DeptDO.insertNoVersion for every row. Otherwise it looks each row up with DeptDO.get by DeptId and then inserts or updates it. Both loops first assign curObj to an outer `obj` variable that is declared with a null initializer. Nothing reads `obj` after the loops, so the alias is leftover scaffolding. It was probably copied from some older pattern, and it makes a reader wonder whether the value matters outside the loop. I'll drop it and pass curObj straight through. I'll keep `local` declared outside the loop rather than moving it into a `var` inside, so the change stays minimal and matches the Company and Goods downloaders, which get the same treatment.

Behaviour must not change. The same calls happen in the same order, with the same objects and the same DeptId lookup. The Brand, Stock, Barcode, PosGroupActions, Employee and GoodsDetail downloaders are being cleaned up the same way, and the rest probably still need a check. An existing or simple test should confirm three things: a first load inserts every row, an incremental load inserts unknown DeptIds, and it updates known ones.